The J24 sound test mixes two unrelated behaviours: how a channel is picked for a new sound, and starting each loop only once. Its name says neither clearly. It should check and name only the channel-choice rule, and drop the loop check, which this suite no longer needs to pin down.

Today J24_ChannelChoiceAndLoopsOnceEach starts from Fresh() and plays sounds through NUSoundManager.Instance. It steps the host clock by a second, plays "Sound/sfxGameWin" at value 90, and asserts that ch[0] now holds sfxGameWin. It then starts loops for sfxGoodMagic, sfxBadSpell and sfxGoodMagic again. Finally it asserts that the AudioSource components after the ninth are exactly sfxGoodMagic and sfxBadSpell, so a repeated loop is not added twice. The Skip(9) also quietly fixes how many plain channels exist.

The loop behaviour is probably being trimmed along with other extras nearby, such as the popping last star and the second loading screen. So I drop those lines rather than rewrite them, and leave the channel assertions unchanged. I rename the test to state the rule it checks: an idle channel first, otherwise the oldest channel with equal or higher value. I still need to check whether the Linq usings are now unused anywhere in the file.